In xsPathFinding's breadth-first search, each of the four neighbour checks (left, right, up, down) declares a throwaway local only to append a new PathStep to next_step. This clutters an already repetitive loop. The four blocks should each enqueue the step directly, with identical search behaviour and results, so the code is shorter and easier to read.

The expansion loop checks the four neighbours of the cell at i, j. Each check stays inside the grid (j > 0, j < size - 1, i > 0, i < size - 1) and needs a non-zero matrix entry. If the cell's hash is not yet in stepped, the code adds the hash and builds a PathStep with cur as its parent. It assigns that step to a local named tmp and then calls next_step.AddLast(tmp). The tmp variable is never read again, so it adds nothing. I will pass the new PathStep straight into AddLast in all four branches. The order of operations stays the same: the hash is recorded first, then the step is appended at the tail.

I considered folding the four branches into one loop over direction offsets, since the code invites it. I am not doing that here. It would change the structure, and this is meant to be a cleanup with no change in behaviour. Nothing else depends on the locals. A test should confirm that the same grid still returns the same path, including the order neighbours are enqueued (left, right, up, down), and that blocked cells (value 0) and grid edges are still skipped.